The loan setup's save validation still calls checkContrat and checkPeriod through the old SDSValidations class. Other validation code now goes through DRABETROValidations. This one should do the same, so all contract and period checks use a single validation class and stay in step.

Right now, once the earlier checks pass, this save validation runs SDSValidations.checkContrat and then SDSValidations.checkPeriod on Worker and DeductionStartDate. After that it runs the loan value, installment, settlement, document and loaned-equipment checks. The leave-request and other save validations are moving their checkContrat, checkPeriod and checkCalender calls to DRABETROValidations. If this one stays behind, the project has two places that decide contract and period validity, and they could give different answers.

I'm only changing the class name. The arguments stay the same, and so does the && chain. The comment warns that the order of the checks decides which error the user sees, so I keep the order exactly as it is. Before relying on it, I still need to check that DRABETROValidations has two-argument overloads of checkContrat and checkPeriod that take a worker and a date. A test should show that a worker with no valid contract at DeductionStartDate still fails first on the contract error, and that the later loan checks don't run.